Two minigames have no tests: the picture for the baca (level 107) and the sketchbook (level 103). Nothing checks that painting with several tools and colours ends in a success and saves the picture, that leaving the page unpainted ends in a fail, or that the sketchbook menu opens a task, counts it as done and can be given up. Regressions in these flows would go unnoticed. I want tests that drive each game through its real input the way a player would, and that check the flags, return flag and saved file each outcome leaves behind.

Both games live in the same test class as the other minigames. The class already has `BuildLevel`, `Many`, `Child`, `Colliders`, `Clip`, `FadeObject`, `WaitForAttach`/`WaitForExit` and `EngineHost.Run`/`RunUntil`. So I can wire each scene by hand from these helpers and feed taps through `BrodcastCollider.OnInputBegan`/`OnInputEnded`, as the earlier tests do. I am not changing game code here. The tests pin down what the games do today.

For the picture game I build `mainObrazekDlaBacy` with an `Obrazek_dla_bacy`, a page that carries `Rysowanie` and a collider, and five `PodmienNarzedzie` tools numbered 0 to 4. `Rysowanie` needs a texture, two brush textures and a colour list of nine entries. The baca also expects four rows of tool variants. Since only their presence matters, I point all four at one list of nine objects. The picture is written to the persistent data folder. If every test wrote to one shared place, a file from an earlier run could make the existence check pass, so each build points `Application.EnginePersistentDataPath` at a fresh temporary folder.

The winning run picks tools 1 to 4 in turn and paints 0.3 s with each. That gives four tool changes and 1.2 s of painting, and the colour each tool holds varies between them. Then it taps the arrow. I assert `ocena >= 1.5` rather than an exact score, because the exact value hangs on frame timing. After exit the test checks that `ObrazekDlaBacyZagrane` is 1, `ObrazekDlaBacyWygrana` is 0, the return flag is Success, and `obrazekdlabacy<slot>.png` exists. It also checks that `Flag_kred3` reads 1 on attach, since the test's name calls this a second win. The losing run only taps the arrow. It expects Zagrane 1, Wygrana 1 and Fail. The two runs start from opposite return flags, so a game that never writes the flag cannot pass either one. I record the Wygrana values just as the game leaves them. What they mean is unclear to me, so I will not read more into them.

The sketchbook is the heavier setup. `Szkicownik` reaches into all five task scenes, so each one needs enough parts to start up without null references. Many of those scenes take lists of sprites of one kind and only call animations on them. A small `Same` helper returns n references to one object that carries the named clips. That keeps the setup short and still satisfies every index the code uses. The leaf scene gets `lisc` components on seven of its nine leaves. The gnome scene gets an empty figure list. A `SpeechManager` is present, and the test queues the speech ids the flow asks for.

The flow I pin down goes like this. Tapping menu icon 3 moves to scene 4, sets description speech 10309, and puts the camera on `scena[4]`. In the cow task, the part at local z of -1 is the one brought to the front. The test taps it, waits 0.3 s (longer than the 0.2 s step clip), and repeats up to ten times until `krowa.wykonane`. Then `sz.wykonane` must be 1. After that comes the return to scene 0 with the UI visible, digit 1 shown, and the cow icon's collider off so it takes no more taps.

Last, pressing the first dialog button on the menu should give up the sketchbook. Flag 19, which the test sets to 1 after attach, must end at 0, and the return flag must be Fail even though the run started from Success. I use bounded `RunUntil` waits so that a broken transition fails the test instead of hanging it.